The DalvaVel manifest menu code calls manifest-finder operations whose names don't say what they do. One persists manifests from a carrier response, the other loads recent outbound manifests. We want clear, consistently async-named operations so the manifest workflow is easy to follow and maintain.

Right now, when the carrier's manifest call succeeds, the menu code awaits `CreateManifestFromResponse(result.Value, carrierAccount)` and gets back a `Result2<List<long>>` of saved IDs. `CreateViewManifestsMenu` awaits `GetOutboundManifestsForReprinting(carrierAccount, outboundManifestShipmentDays)` and builds one menu entry per `DalvaVelManifestEntity`. The names blur the intent. The first only saves what the response contains. The second is the general fetch behind the view menu, not just a reprint helper. Neither name says it is async, even though both are awaited with `ConfigureAwait(true)` so the menu work stays on the UI context.

I'm renaming these operations on the finder rather than keeping the old names as forwarding wrappers. The compiler will then flag every caller, and no stale alias is left behind. Arguments, return types and `ConfigureAwait(true)` stay exactly as they are here, so behaviour shouldn't change. The finder's interface and implementation, any other callers and any test doubles that set up these methods also need updating. Nearby, the manifest PDF path now generates a black-and-white document instead of saving it as a form. Tests should confirm three things: a successful response is still passed through with its value and carrier account, the view menu still passes `outboundManifestShipmentDays`, and it still lists one entry per manifest returned.